Username lookup from a signed-in principal currently relies on an extension-method call on the ClaimsPrincipal in the login flow. The lookup should go through the shared authentication helper so that the login flow reads the username the same way the rest of the application does.

In the login user-flow class, two places read the username straight off SignInResult.ClaimsPrincipal: the method that marks the user as logged in, which then sets LoggedInUser and moves currentState to UserFlowState.LoggedIn, and HandleRequireChangePassword, which logs that the user must change their password. Both call a GetUsername extension on the principal. I want both to use AuthenticationHelper.GetUsername, passing the principal as an argument. That gives one central place for claim lookup instead of an extension that may be going away or being reshaped; other files probably move the same way and still need a look.

The behaviour must stay the same. That includes the existing assumption, noted in a comment, that callers set a non-null SignInResult carrying a principal before calling. A test should confirm that LoggedInUser and the password-change log message carry the username taken from the principal's claims, just as before.